Several screens, including the hero screens and the world map, open with whatever data happens to be loaded and never ask the server for it. Opening them straight after login shows stale or empty data. They should fetch what they need when it is missing, and the tests should cover this.

Today the world war test fakes its setup. It logs in, opens the world war panel, and then writes Data.hero.master by hand, so the heal, recruit and leave paths never hit a real hero fetch. Now that screens ask for heroes when Data.hero.Init is false, the hand-set master should go. Instead I'll queue a reply to RoleHero_getHeros before LoginToIndex, with one hero whose master flag is set. That way the master is loaded the same way the game loads it. The master's troop kind then comes from the reply, which is probably what those actions read.

The second problem is the Show helper. It assumes a panel exists right after open() returns. When a screen first waits for a server reply, the panel only appears after a response and a step or two. So Show should step until Open<T>() returns something, with the limit of 5 that the other world-map test uses, and fail with the type's name and "never opened". That names the screen that stalled, instead of failing on a null cast.